The five arithmetic-operator singletons in SqlArithOp (add, subtract, multiply, divide, modulo) are declared but never given a value, so code that reaches for them gets null. Every operator should resolve to a real, distinct instance so that SQL arithmetic expressions can be built and compared.

SqlArithOp is an immutable object keyed by a private int `variant`, and the constructor is private. The static readonly fields CONST_ADD through CONST_MODULO are declared without initializers. I probably need to check whether a static constructor elsewhere in the file assigns them. If nothing does, every accessor that returns one of them hands back null, and any equality or hash logic built on `variant` fails on first use. The fix is to initialize each field inline with its variant: 0 for add, then 1, 2, 3 and 4 for subtract, multiply, divide and modulo. I prefer inline initializers to a separate static constructor because each value then sits next to its declaration.

The numbering has to match whatever switch or lookup maps `variant` back to an operator, such as a ToString or a factory method. That mapping still needs a look. Static field initialization order matters too: TYPE_HASH is a const, so nothing can read it before it is set. A test should check that each accessor returns a non-null instance, that repeated calls return the same reference, and that the five operators are distinct, each with the expected variant.